Tall rooms fail when one of their spawners spawns a held object instead of a creature. The search for the standard biped spawner crashes on a spawned object that has no ISpawnable component, so the room never gets its big jelly spawner. Rooms like that should be handled without error.

The lookup walks the room's Spawner1 components and, for each candidate with an ObjectToSpawn other than the jelly and a non-empty spawnsBySector, casts GetComponent(typeof(ISpawnable)) straight to ISpawnable and reads SpawnID. When the spawned object is the wrapper for a held thing, it probably carries no ISpawnable. GetComponent then returns null and reading SpawnID on it throws. That exception aborts the whole setup for the room instead of just skipping that spawner.

I'll replace the hard cast with an "as" cast and read SpawnID through the null-conditional operator. A missing component then compares as null against "Standard-Biped" and that spawner is skipped. The other checks in the predicate stay as they are. A test should build a room with a spawner whose object lacks ISpawnable next to a real biped spawner, and check that the jelly spawner is still found or added without an exception.